The database size calculators still refer to the old `VariableTypes` member names: mixed-case names such as `Bool`, `SInt`, `DWord` and `WString`, plus the odd ones `Float` and `IEC_TIME`. The enum is moving to IEC 61131-3 spelling: `BOOL`, `SINT`, `DWORD`, `WSTRING`, `REAL`, `TIME` and so on. These calculators, like the other callers, must compile against the renamed members. The size each type maps to must stay exactly the same, so that stored database sizing does not drift.

This calculator switches on `variable.VariableType` and assigns a fixed `variableSize` per type. Examples are 2 for `Bool`, 22 for `UInt`, `UDInt` and `ULInt`, and 10 for `Float` and `LReal`. Strings get `variable.Size + 2`. The enum is being renamed to IEC-style uppercase names, so every case label that uses an old member stops compiling. The fix is a pure rename of each label. `Float` becomes `REAL` and `IEC_TIME` becomes `TIME`, which are semantic renames rather than case changes, so I have to map them deliberately rather than by uppercasing. Labels for members that keep their names, such as `Short`, `UShort`, `String` and `LTime`, are left alone.

I keep every numeric size untouched, because the point is only to follow the enum. The shared `WSTRING`/`String` fall-through keeps its `Size + 2` rule. The sibling calculator needs the same relabelling with its own values (18 for `BOOL`, 64 for `REAL`/`LREAL`, `13 + Size*2` for `WSTRING`). The recipe services also need it: one compares `newType` against `LREAL`/`REAL` through the `VariableType` alias, where it compared against `Double`/`Float` before. Other callers of the enum probably need the same treatment, and a project-wide search will catch them.

Two things need care. Old `Float` and `Double` must land on `REAL` and `LREAL` with the same meaning they had before. No switch should end up with two labels that resolve to the same member, which would be a compile error. A test should pin the per-type sizes in both calculators, covering the renamed `REAL`, `TIME` and `WSTRING` cases and a string whose size adds 2. That way the rename provably leaves the outputs unchanged.